Three problems in the employee promotion form. After "save and new", the next save overwrites the record just saved instead of creating a new one. Editing a promotion and removing its attached document leaves the old document path in the database. Salary amounts are saved wrongly, or fail to save, on machines whose locale uses a comma as the decimal separator.

When a save succeeds and `closeAfterSave` is false, the code only calls `ClearForm()`. `_isEditMode` and `_editId` keep their values, so the next save on the blank form still goes down the update path against the old id. I reset both before clearing. I probably can't just do the reset inside `ClearForm` without checking its other callers first, so I keep it at this call site. `BuildUpdateSql` writes `document_path` only when `dp` is non-empty, which means a removed document never gets cleared. I now always write it, so an empty `dp` stores an empty string. I still need to confirm that `Safe` handles a null `dp`.

`ToDec` parses the amount with the current culture. Then `v.ToString()` formats it the same way, so a value like 1500,5 goes into the SQL with a comma and breaks the statement or shifts the columns. I format the output with the invariant culture. Parsing stays culture-sensitive, which is right for what the user types.

Tests should cover three things. Save-and-new followed by another save inserts a second row. An edit with no document empties `document_path`. `ToDec` under a comma-decimal culture yields a dot separator.